When the reading model answers a bare JSON null for pages it cannot read, document reading should report "rien de lisible sur les pages" instead of failing with an error. A null answer means nothing readable was found. It is not a broken response, and it should be reported the same way as other unreadable documents.

Today the `Str` helper in `DocumentReadingService` calls `TryGetProperty` on whatever element it receives. When the model answers a literal null, the root element is not an object. `TryGetProperty` throws on non-object elements, so the reading probably fails as an error instead of falling through to the "nothing readable" outcome. I want `Str` to return null whenever the element is not an object. Then every field read from a null answer comes back empty, and the existing logic for an empty reading takes over.

Guarding in `Str` is simpler than special-casing null at the top of the parse. It also covers other non-object answers, such as an array or a bare string, and the helper's own comment already says a field is null when there is nothing to read. It is still worth checking whether other helpers that read fields need the same guard. The test should build an `AiClient` with a `Provider("null")` fake and send a small PNG. It should then check that `reading.Failure` equals "rien de lisible sur les pages".